When the display configuration is saved, the chart axis limits (left Y min/max, X min/max) are written to their parameter entries but never committed, unlike the procedure settings saved alongside them. Chart limit changes should persist the same way the other saved settings do.

Today the save method writes ApplicationDisplayConfiguration.LeftYMinValue, LeftYMaxValue, XMinValue and XMaxValue back into paramDictionary keys 107, 106, 103 and 104. It then calls EndEdit on the procedure entries (93, 251, 94 and so on), but never on those four chart keys. The comment even says they are left uncommitted. So the new values probably stay pending in those entries and get dropped or reverted, while the procedure settings stick. That is why the axis limits appear not to save.

The fix is to call EndEdit on 107, 106, 103 and 104 in the same commit block that already sits after all the writes, and to update the earlier comment so it no longer claims they are not committed. Placing them there keeps the rule from the existing comment: every entry holds its new value before any commit. I should check whether anything relied on these edits staying open, for example a cancel path elsewhere. A test should save changed axis limits, reload the configuration, and check that all four values come back as saved.